Site code names most blobs after an entity id, a Guid, but the blob storage API only takes string names. Today every caller has to add `.ToString()` at each open, read, write, exists, delete, copy and move, which is noisy and makes it easy to pick a different formatting by accident. Only the JSON read helper accepts a Guid. Services that are being added, such as the remote CAdES signing service, store and read their transfer data by Guid id. Blob storage calls should accept a Guid directly and name the blob exactly as the existing Guid-based JSON helper does.

The static class AppBlobStorageExtensions already holds Guid-taking extension methods on IBlobStorage<BlobStorageFolders>, such as GetJsonAsAsync<T>. Each one forwards to the string-named member with blobId.ToString(). The remaining members have no such overload: OpenReadAsync, OpenReadIfExistsAsync, OpenWriteAsync, GetBlobInfoAsync, ExistsAsync, GetAsync, GetIfExistsAsync, PutAsync, DeleteAsync, DeleteIfExistsAsync, CopyAsync and MoveAsync. New code like CadesSignatureService calls `blobStorage.PutAsync(BlobStorageFolders.TransferDatas, toSignBlobId, toSign.Data)` and later `GetAsync(..., stateObj.ToSignBytesBlobId)` with Guids. Those calls only compile once these overloads exist, or if each caller converts the id itself. Its blobStorage field is of type BlobStorage, which probably implements IBlobStorage<BlobStorageFolders>. I still need to confirm that so the extensions apply to it.

I'll add the overloads to this extensions class rather than widen the IBlobStorage interface. The interface is generic over the folder type and is probably shared with other code. The Guid-to-name convention belongs to this site, and the class already expresses it. Each new method is a one-line forward using blobId.ToString(), the same default format GetJsonAsAsync uses. A blob written through one helper is then found by any other, and by string-based code that formats a Guid the same way. For CopyAsync and MoveAsync, both the source and the destination ids are converted. PutAsync gets two overloads, one for a Stream and one for a byte[], to match the underlying members.

I also want a GetAsync that takes a Guid?, because some entity references are nullable columns. It forwards blobId.Value.ToString(), so a null id throws InvalidOperationException rather than looking up an odd blob name. The caller stays responsible for checking HasValue first. Overload resolution should be clear-cut: a plain Guid argument binds to the Guid overload by identity conversion, and a Guid? argument binds to the nullable one. I still need to look for call sites that pass an expression whose type might resolve ambiguously.

Since these are extension methods, any instance member with the same name and a matching signature on the concrete type would take precedence. I should check that the storage implementation has no Guid members of its own that would shadow these. Existing callers that already call `.ToString()` keep working and can be simplified over time. Nothing else in this file needs to change.

A test should write a blob through the Guid PutAsync and read it back through the string GetAsync using guid.ToString(). That pins down the naming convention, and the same should hold for ExistsAsync and DeleteAsync. A second test should check that CopyAsync and MoveAsync land the blob under the destination Guid in the destination folder, and that MoveAsync leaves nothing at the source. A third should check that GetAsync with a null Guid? throws before the storage backend is called. Finally, a round trip through CadesSignatureService's Prepare and Complete would confirm that the transfer bytes are found again by their Guid.